Two ConcaveObjectSeparation tests each build the same image inline: two overlapping discs in a 40×24 map, turned into an object layer. The copies can drift apart and clutter both tests. Both tests should use one shared definition of that image, and what they check should not change.

Right now both tests fill a 40 by 24 Map. They set a pixel to 1 wherever Images.InDisc holds for the disc at (12, 12) or the disc at (27, 12), both radius 9. Then they run ConnectedComponentCollector on the map. The centres are 15 apart and the radii add to 18, so the discs overlap and form a single connected object. That is the point of both tests: separation has to cut it at the neck. I'll add a named fixture to Images, next to InDisc, and document that it yields one object made of two discs. I won't take centres and radius as parameters, because only this shape is used.

For the conversion I'll use the class's existing Layer helper instead of calling ConnectedComponentCollector directly. It probably does the same labelling, but I still need to confirm it gives an identical layer. If it didn't, the depth thresholds in the separation tests could behave differently. Both tests then call the fixture, and their Execute arguments and assertions stay exactly as they are. A small check that the fixture gives exactly one object would pin down the overlap assumption.